Unsigned 16-bit and 32-bit object entries show wrong values. A U16 raw value above 32767, or a U32 above 2147483647, comes out as a huge number as if it were a negative signed value. Unsigned types should keep their raw value, and only the signed types should be sign-extended.

Right now the switch on ObjectEntryDataType sends I16 and U16 through the same branch. Whenever the value is at most ushort.MaxValue and above ushort.MaxValue >> 1, it sets addOn to 18446744073709486080, which sign-extends the raw 16-bit pattern into a 64-bit negative. U32 likewise falls through to I32 and gets 18446744069414584320 added once it passes uint.MaxValue >> 1. That is correct for the signed types. For an unsigned entry it turns legitimate values in the upper half of the range into bogus large numbers.

The fix is to drop the U16 and U32 case labels so those types reach the default branch, which leaves the value unchanged. I am not adding explicit unsigned cases, because default already expresses "pass through". I will update the comments so they name only I16 and I32 and say that unsigned types pass through the default. The cases above this switch probably have the same shared-label issue with 8-bit types and need a check. Tests should show that U16 65535 and U32 4294967295 come back unchanged. I16 and I32 raw values just above the half-way point should still gain the add-on, and values at or below it should stay unchanged.